Revaluing an item on a larger unit stores the wrong costs. If an item is sold by KG (conversion 1) and by SACK (conversion 50), and I enter 550 on the SACK line, every unit's cost is set to 550 times its conversion. A sack becomes 27,500. The cost I type should be taken as the price of the unit on that line, and the item's other units should be scaled from it, so a KG becomes 11. This matters because the stored costs are used for valuation.

Right now UpdateCostPerItem treats each line's Cost as a base cost. It runs `cost = @cost * conversion` over every iiuom row of the item and never looks at which unit the line was on. The revaluation grid has one row per item and unit, so a cost typed on the SACK row is multiplied by 50 again. Only a line on the unit with conversion 1 comes out right.

The fix is to divide by the conversion of the line's own unit. I'll join iiuom to itself on ItemCode plus `uomCode = @uom`, and set `u.cost = @cost * u.conversion / l.conversion`. That means adding an `@uom` parameter from items[i].Uom. Doing the division in SQL keeps it one statement per line. Looking up conversions in C# first would need an extra round trip. One edge case: if the line's uomCode has no matching iiuom row, the inner join updates nothing and the item silently keeps its old costs. A conversion of zero would also need a look. The existing rule, that a later line for the same item wins, stays as it is. I'll also correct the doc comments in the adapter and on frmRevalue. The test should set up KG(1,10) and SACK(50,500), change SACK to 550 in dgvItems and save. It should then assert the confirmation message and costs of 11 and 550 in conversion order.